The file search misbehaves in two ways. A folder whose name contains a dot, such as "v1.2", is treated as a .big archive instead of being searched, so files inside it are never found. Large searches also go wrong near 10,000 entries: the queued folders can pass that limit, and a search with more than 10,000 matching files can fail instead of stopping. The search should walk every real folder whatever its name, stop cleanly at 10,000 folders and 10,000 hits, and fill a long result list without visible delay.

The search loop takes an entry from `folders`, and if `Path.GetExtension` returns an empty string it walks the entry as a directory. Anything else goes to `FifaBigFile`. A directory named "v1.2" has the extension ".2", so it lands in the archive branch and its contents are never searched. I'll keep the empty-extension test and also treat the entry as a folder when `Directory.Exists` says it is one. Files named "*.big" and archive paths are still not directories, so they keep reaching the archive branch. The tree-view handler in the other file uses the same extension test and needs the same widening.

The caps are the second problem. For folders, `if(nFolders==10000)break;` only exits the subdirectory loop. The `*.big` loop right after it, and the next folders in the outer loop, go on appending past that point. For hits, `if(nFounds++==10000)break;` compares before it increments, so a write to `founds[10000]` has already happened when it fires. The arrays are probably sized 10000, so both of these can write out of bounds. I'll move the limit into each loop's condition (`nFolders<10000`, `nFounds<10000`), so every loop, in every folder and in the archive branch, checks before it writes. Once the cap is reached, later folders still get visited by the outer loop but add nothing, and an archive that would be queued after the 10,000th folder is simply not searched. I accept that as the cost of a hard limit.

With up to 10,000 rows going into `listFound`, adding them one by one forces a layout for each row. Wrapping the adds in `BeginUpdate`/`EndUpdate` gives one layout for the whole list.

The tests should pin both behaviours. A "v1.2" folder holding a matching file should show up in the hit list. A start folder with 10,001 matching files, 9,999 subfolders and an archive, searched with subfolders and "files and big" both on, should finish with exactly 10,000 items in `listFound` and no exception.